The serial-number entry component still refers to the article type through its namespace as `Artikel.Artikel` and builds its delete command with an explicit `object` type argument. Other view-model components are moving to the plain `Artikel` name and the untyped command helper. This component should match them, so the project reads consistently and keeps building, with no change in behaviour.

Today the component stores the current article in a protected `Artikel` property typed `Artikel.Artikel`, and derived classes supply it through the abstract `GetCurrendArtikel()`. `DeleteCommand` calls `CreateCommand<object>`, and its lambda casts the parameter to `EnteredSeriennummer` and removes it from `Seriennummern`. The number-pad component gets the same command cleanup, and other files are dropping their `Domain.Artikel` and `Domain.Mhd` imports, so this file should follow the same style. I am changing only the type references and the command construction. `DeleteCommand` keeps the same `nameof` key, and the cast stays as it is.

Writing plain `Artikel` only works if the name resolves to the model class and not to the `Model.Artikel` namespace. The usings at the top of this file probably need to import that namespace directly; I still need to check that. A property named `Artikel` of type `Artikel` is legal C#. Every derived class overriding `GetCurrendArtikel` has to compile against the new signature. A test should confirm that deleting an `EnteredSeriennummer` through the command still removes it from `Seriennummern`.